The xUnit test methods in our test project carry prefixes such as Job15_, Job16_ … Job19_ in this file, and Job1_ through Job27_ across the other test classes. Those numbers are internal bookkeeping labels and mean nothing to someone reading a test report or the code. They also clutter test runner output and make related tests look like they belong to separate groups. Please rename the tests so that each name describes only the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in this class starts with a JobNN_ tag followed by a descriptive phrase, for example Job15_ReformPlanChargesTheLayoutsAndTheFadeAppliesThem and Job19_IngredientSearchPaysGoesAndBringsTheFindsHome. The phrase after the underscore already says what the test covers. The prefix only groups tests by a work-item number that no reader can look up. Some numbers repeat, such as the four Job15_ tests. In the other classes the numbers jump, with Job20_ following straight after Job7_ through Job9_. So the prefixes do not work as a reliable grouping either.

I am dropping the prefix and keeping the descriptive remainder word for word. I am not rewriting the names more freely, because the existing phrases are already precise, and keeping them limits the change to a mechanical rename that is easy to review. I am also not turning the job numbers into xUnit traits. Nobody filters by them, and keeping them as metadata would keep the meaningless labels alive. Bodies, attributes and helper calls such as ChoosePlan, TestGame.Reset and Pd() stay untouched.

The rename has to happen across all the test classes together, not just this one. Otherwise the convention ends up half-applied. That includes the manager/clerk tests, the title/store/notice tests and the event/menu/save tests. The main thing to check is collisions. Within one class, two tests could become identical once their prefixes are gone. In this file the four former Job15_ tests keep distinct remainders (ReformPlan…, StorePlans…, TheFoodBuyInPlan…, PlanRefusals), and the three Job25_ tests and the Job1_/Job2_ pairs in the other classes also stay distinct. Duplicate method names with the same signature would not compile anyway, so the compiler backs this up. I should also search the project for any string references to the old names, such as filters in scripts or CI configuration. Those would probably need updating, and I still need to look for them.

No new test is needed, since no behaviour changes. The check is that the project builds and the test runner discovers the same number of tests, all passing under their new names. That confirms nothing was dropped or duplicated in the rename.